Every test class that drives the game has to reset it by hand. HomeTest and StartTest each have a constructor that clears PlayerPrefs, resets the game's statics and starts the Player again. StartTest reaches into HomeTest for the static-reset helper, and the mid-test "restart the game" step is written out in full at each call site. A new game test could easily forget one of these steps and inherit state from earlier tests. Each test should start from a clean game by default, with a simple way to simulate a restart.

Today HomeTest owns ReadModelsAgain. It nulls or zeroes every non-literal, non-readonly static field in the game assembly's types that have no open generic parameters. It then re-runs each type's static constructor through an emitted DynamicMethod, because reflection's Invoke does nothing once a type is initialised. It does this twice, so constructors that depend on another type's statics see them set, and it swallows TargetInvocationException only on the first pass. HomeTest and StartTest both call it from their own constructors, after PlayerPrefs.DeleteAll and before Player.Start. They also call it again mid-test, followed by Player.Start, to simulate a restart. StartTest reaching into HomeTest.ReadModelsAgain is the clearest sign this belongs in the shared base.

I want GameTest to own the reset. That means the per-class constructors go away, and a restart becomes one inherited call, Restart. The alternative is a shared static helper class that every test still calls from its own constructor. That keeps the same forget-it risk, so the base class is the better home. Restart should keep PlayerPrefs. PlayCountersSurviveARestart and the StartTest case that seeds high scores before restarting both depend on prefs persisting while statics reset. The initial setup, by contrast, must still clear PlayerPrefs first. I'll need to move ReadModelsAgain's body, with its two-pass logic and the System.Reflection usings, into GameTest, and check that GameTest's own existing initialisation still makes sense alongside it.

The existing tests already pin the behaviour: the play counter reaching 2 across a restart, and the StartTest case landing on "Home" with the seeded values shown. Probably also worth checking that two tests in a row don't see each other's counters.